SyncTime.UtcToday and SyncTime.Today should give the start of the current day: midnight in UTC for the first and midnight in the synced local time for the second. Today they do not reliably come back at midnight, which breaks any date-only comparison or day rollover logic built on them.

The existing SyncTime test syncs with a GMT offset of 8 and a fixed server stamp. It checks that GetSystemTimeLong advances in milliseconds and that TimeStampToLocal/LocalToTimeStamp and TimeStampToUTC/UTCToTimeStamp round-trip. Nothing checks the day properties. Both are probably derived from the synced "now" without being cut down to the date. I want UtcToday to be the UTC date of the synced clock and Today to be the local date under the synced offset. With a +8 offset those two dates can differ, so Today has to be truncated after the offset is applied, not taken from the UTC date.

The test should stay inside the existing SyncGMT(8, …) setup so the offset is non-zero, and it should still reset to 0 at the end. Because the clock keeps moving, one sample could pass by luck. I'll assert TimeOfDay equals TimeSpan.Zero for both properties many times in a loop, and rename the test to say it also finds midnight.